Loading a parameter file into the tool has two problems. For IR_Detector_Type, CAN_Protocol_Type and ZaldeTix_CAN_Protocol_Type, a list index that parses as a byte but lies past the end of the matching combo box makes the load crash with an unhandled exception. It should be rejected with the usual "invalid value" message instead. Also, the second pressure-correction value for channels 3 and 4 is written to the channel 2 command, so channel 2 gets overwritten and channels 3 and 4 never receive their setting. Each channel should get its own value.

The loader reads each parameter entry and switches on its name. For the three index-type entries (IR_Detector_Type, CAN_Protocol_Type, ZaldeTix_CAN_Protocol_Type) it only checks that P.Value parses as a Byte into var_B. The comments already say the value must be a valid index and that the SelectedIndex setter throws ArgumentOutOfRangeException otherwise. For IR_Detector_Type the comment also says the exception is not caught in this method. So a file holding, say, a number larger than the item count parses fine and then brings the load down. The fix is to add a bound check to the same condition that already shows the MessageBox. A value at or above Items.Count then takes the existing rejection path and breaks out, the same as an unparseable value.

I keep the check inside the existing if rather than wrapping the assignment in a try/catch. The rejection message and break are already there, and the behaviour of every invalid input stays the same. A Byte cannot be negative, so the upper bound against Items.Count is the only one needed. CAN_Protocol_Type puts the same index into both cob_CAN_Protocol_Type and cob_ZaldeTix_CAN_Protocol_Type, so I compare it against both counts. If the lists ever differ in length, the shorter one decides. ZaldeTix_CAN_Protocol_Type only touches its own combo box, so one bound is enough there. Its message text says "CAN_Protocol_Type" rather than its own name, which is unclear. I leave the messages untouched and update only the comments to say that out-of-range values are now rejected.

The second problem is in the pressure-correction branches for channels 3 and 4. In the else path that queues the second correction value, both cases set Writecmd and Value on cmd_Pressure_Corr_Ch2_2 and enqueue it. That looks like the channel 2 block copied twice without renaming. Channel 2's second value gets silently replaced by whichever of the later entries comes last in the file, and channels 3 and 4 get nothing. The fix is to use cmd_Pressure_Corr_Ch3_2 and cmd_Pressure_Corr_Ch4_2 in their own cases. I still need to confirm that those command objects exist and are set up the same way as the Ch2_2 one. I also want to check the case labels around these blocks to be sure each block really belongs to channel 3 or 4.

Edge cases: an index exactly equal to Items.Count must be rejected, and Items.Count minus one must be accepted. An empty combo box rejects every value, which is better than a crash. The shape of the validation for the pressure values stays the same. Only the target command changes.

Tests should load a file with IR_Detector_Type set to the item count and confirm a message appears without an exception, while the last valid index still selects the entry. For CAN_Protocol_Type, a value valid for one list but not the other should be rejected. For pressure correction, files that set channel 3 and channel 4 second-correction values should enqueue the channel 3 and channel 4 commands with those values, and the channel 2 command should stay untouched.